On the phone-parameter schemes editor, an unreadable "valid until" date is silently dropped: the scheme saves as if no date were given, and the user never learns the input was rejected. Such input should be refused with an error. Separately, the page's saved state does not seem to come back on the next request.

In the row-saving code, the `tBox_validUntil` form value is assigned to `rcValidUntil.SelectedDate` inside a Try whose Catch is empty. A bad string throws, `validUntil` keeps its default, and the checks that follow (`_e_emptyPhoneID` and the others) pass without knowing that anything was typed. I add a check in the Catch. If the posted text is non-empty (`> ""`), it adds `_e_invalidDate` to `errors`. An empty or missing field compares as not greater than "", so leaving the date blank stays valid. I keep the parse as it is instead of pre-validating with a separate date parse, so the control's own parsing decides what counts as a valid date.

In `Page_Unload`, `vars` is stored under `Session("Variables")`. The page probably reads it back under "SessionVariables", so each request starts with fresh state. I need to confirm where `vars` is loaded and make the write use the same key.

Tests should check three things. A garbage date produces the error and saves nothing. A blank date saves normally. Page state such as paging or the agent filter survives a postback.